Messages with ulong, double, bool or char fields come through the serializer damaged. A ulong goes out as a four-byte float, losing precision and width. The size count is short for ulong and double. When reading, bool and char fields are skipped without consuming their byte, so every later field is shifted. The wire format should round-trip these types exactly.

Right now the write path casts a UInt64 to float and hands it to ByteArrayConverter.Convert. That picks the Single overload, so only four bytes go out, while the reader takes eight. The size pass lumps UInt64 and Double together and adds 4 for both. The Double overload writes eight bytes, so the computed size disagrees with what is written and read for doubles, and with what is read for ulongs. In the deserialize switch there is no case for Boolean or Char at all. Those fields keep their default values and start_index never advances, so whatever follows is read from the wrong offset. The converter writes both bool and char as a single byte: 1 or 0 for bool, and the low byte for char, matching the packed ANSI layout.

The fix is to call the UInt64 overload directly, raise the size to 8, and add read cases that take one byte each. A bool is true for any non-zero byte. A char is the byte cast back, so chars above 255 are lossy, as they already are on write. A round-trip test should use a message with a bool and a char placed before a long, plus a ulong near its maximum and a double. It should check that every value comes back intact and that the size matches the bytes written.